When a page responds to a detected attack by throwing a SecurityResponseException, the error log still gets an entry for that exception right after the attack's record. These deliberate responses should never be tracked as errors, because they add noise to the logs.

Both error-handling methods try to skip SecurityResponseException. However, an exception thrown inside a page probably reaches them wrapped in System.Web.HttpUnhandledException, so the type test sees the wrapper and lets it through. In the second method the check runs before the existing step that replaces pException with its InnerException, the step meant to avoid double errors in nested pages. Moving the check to just after that unwrapping makes it test the real exception without my repeating the unwrap logic. The first method has no such step, so there I unwrap one HttpUnhandledException level inline, inside the type test only, and leave pException itself unchanged for the rest of that method.

The inline unwrap handles only one level of wrapping. That probably matches how the page framework wraps exceptions, but it is worth checking. Both methods still return early when Globals is not initialized. The test should post the attack and then split the log files into records on "--- END OF RECORD ---". It should find the record that holds the attack's mark and assert that the record after it does not contain "SecurityResponseException". The existing checks for the 500 status and the "The message was refused." text should still hold.